The load set EPP calculator's pressure tree cannot be built against our load set models. It reads pressure types, pressures and tree nodes under names that LoadSet and IntermediateLoadSet do not have. The load set's report tree also lacks the panel's values: material yield stress ReH, material factor k, ReH / k, the draught T and the panel sides l1 and l2 in metres. These are needed to check the pressures against CSR. Separately, logged errors keep only the exception message and lose the exception itself. The tree should compile, show these values and log errors in full.

Today the calculator's LogError joins the message and ex.Message into one string before it calls CsrsFrameworkHelper.Log. The exception object never reaches the logger, so the stack trace and inner exceptions are lost. I'll pass message and ex separately to the Log overload that takes an exception. Everything else about how errors get here stays as it is.

The bigger gap is the pressure tree (.6). It is written against another load set model. It asks a LoadSet for FloodingId, ExternalLoad, CargoLoad, NetInternalLoad, GeneralGridSpace, SeaLoad and WallSeaLoad. It asks an IntermediateLoadSet for AssetNodes, AddAssetNode, Fy, k, FyByK and YieldStress. One option is to rename every use in the tree code. I'd rather leave that code untouched and give our types the names it expects. C# extension blocks let me add these as properties. FloodingId maps to IntPressureFlag, ExternalLoad to ExtPressureFlag, CargoLoad to LoadType, and the four pressure names map to IntPressure1/2 and ExtPressure1/2.

Some names have no counterpart at all. IntLowerPressure, ExtLowerPressure, ConstRef_PresLowerInt, the tree root, Fy, k, FyByK and YieldStress are nodes the tree writes into. An extension property can't hold state. So I'll route each one through CompartmentEppModelNames.Held, keyed by the owning object and a name, with a factory that creates the node on first access. Repeated reads then return the same node, and values set through Fy.Value stick. To make those nodes, I need AssetNode: a DataAttribute<double?> whose value stays null until set, with its own AddAssetNode. The other calculator already constructs AssetNode with a value, description and unit, so the constructor must take those three.

To fill the tree, SetGeometricDataSetEpp takes the material through GetHull, GetProject and GetMaterialModelURI. For now GetHull simply returns m_currentEpp, and GetProject returns the hull itself. The material gives Fy and YieldStress, which both get YieldStrength, plus k and FyByK. It then adds the draught node under "1-4-7/Table 1", and the panel's Length and Width divided by 1000 as l1 and l2 in metres.

Several edge cases matter here. If there is no panel or no material, the material values are skipped and stay null. A MaterialFactor of zero or below gives FyByK as 0 rather than a division by zero. A missing Draught produces a node with a null value, which AssetNode's double? allows. Without a current EPP, the l1 and l2 nodes are left out. One gap remains: GetMaterialModelURI checks only for a null hull, so a hull whose MaterialID is null would still throw. I should look at whether that can happen. The other calculator's ReH reading also needs checking: it now calls mm.ReH() as a method, and its HO/DG/BT/BD branch should still build with AssetNode.

For tests, I want several things pinned down. Reading IntLowerPressure or Fy twice on the same object returns the same instance, while a different object gets its own. Nodes passed to AddAssetNode appear in AssetNodes, which are the root's Children. FyByK equals YieldStrength divided by MaterialFactor, and is 0 when the factor is 0. Fy and YieldStress carry the same value. l1 and l2 are in metres. With a null EPP, no l1 or l2 nodes and no material values are set. Finally, a logged error passes the exception object through instead of only its message text.